The Adi and Soyadi required-field validators on the relative (KisiYakin) component are typed as the stock ASP.NET CustomValidator. The project has its own required-field validator type, and the Kisi component is moving to it as well. Both components should type these fields the same way, so the pages compile and validate consistently.

In Component_Kisi_KisiYakin, AdiBRequiredFieldValidator and SoyadiBRequiredFieldValidator are declared as System.Web.UI.WebControls.CustomValidator. The neighbouring fields already use the project's own controls: bLabel for the labels and bTextBox for the text boxes. These are designer-style field declarations, so their types have to match the controls declared in the markup. If the markup uses CyteTra.GNL.UI.Web.bRequiredFieldValidator, a CustomValidator field is the wrong type. Any code-behind that uses members specific to bRequiredFieldValidator also needs the field typed that way.

I am retyping both fields to CyteTra.GNL.UI.Web.bRequiredFieldValidator and leaving the field names alone, so existing references still resolve. Component_Kisi_Kisi gets the same change for the same two fields. I still need to confirm that the .ascx markup of both components declares these validators with the matching control tag. I also need to check whether any code-behind depends on CustomValidator-only members, such as a ServerValidate handler. A check should load both components, then submit an empty first name (Adi) and an empty surname (Soyadi), and confirm that each one is rejected.